The tray menu's four buttons (open main window, login server, help, about) should all share one width, the width of the widest label. They line up when the menu first appears. After anything triggers a new layout pass, such as SwitchLanguage changing the labels, each button shrinks or grows to fit its own text, and the menu looks ragged. The widths should stay equal through every layout, follow the current labels, and match the widest one in whatever language is active.

Today MeasureOverride invalidates and measures each button's TextBlock. It then sets each button's Width to that TextBlock's own DesiredSize.Width before calling the base measure. Equalising happens only in TrayMenu_Loaded. That handler runs after the first layout, reads the ActualWidth values and applies the widest to all four. Loaded fires once, but MeasureOverride runs on every measure pass. So any later pass, for example after SwitchLanguage changes the labels, overwrites the common width with per-text widths again, and nothing restores it.

I want the common width worked out where the widths are set. In MeasureOverride I take the largest of the four DesiredSize widths with Math.Max and assign that one value to every button, so every pass ends with equal widths. The other option the code suggests is to repeat the Loaded logic after SwitchLanguage. That would only cover that one trigger, and the next measure pass would undo it anyway. I need to check that Math resolves in this file, that is, that System is imported. I leave TrayMenu_Loaded in place. Its widths are now already equal, so it applies the same value again, and only its comment needs to stop describing per-text widths.

Because the TextBlocks are invalidated and measured again on each pass, the maximum is recalculated every time. The shared width can therefore shrink as well as grow when the labels get shorter or longer. A test should switch the language and then check two things: all four buttons have the same Width, and that Width equals the widest label's desired width. It should also check that a further layout pass does not break the buttons back into different widths.